The test suite has two places that know how to build the receiver's file info from a sender's: the P2P tests have their own helper, and the TCP image test writes the values out by hand. Both should build it the same way, from one shared place, so the copies cannot drift apart.

Right now `P2PTransferTests` has a private static `InfoOf` helper. It copies `Name`, `Length`, `MD5` and `Extension` from the sender's `TFileInfo` and sets a new `fullName`. The TCP image test spells out the same `TFileInfo` by hand, with literal values. I am reworking the TCP tests so they run at more than one length. Hardcoded values there would then be wrong, so those tests need the same helper. Keeping two copies of it invites drift.

I'll make `InfoOf` public static on `TcpTransferTests`, where the download tests now use it. Then the P2P test calls `TcpTransferTests.InfoOf` and drops its private copy. A separate helpers class would also work. But nothing else needs this helper yet, so I keep it next to its main user.

The behaviour of the P2P theory should stay the same. The receiver still gets the sender's name, length, MD5 and extension, with the target path under the temp dir. Both the relay and the direct case should still pass unchanged.